The demo console program walks through each worksheet function of the ChineseTextConverter add-in, but it never shows LookupRegion, which turns the area code in a Chinese ID number into province, city and district. A developer running the demo cannot see that function work. The demo should show =LookupRegion on a sample ID number and get a real region back on a machine where the installer was never run.

The demo sets the thread culture to zh-CN and starts Excel. It fills a few cells on a new sheet, creates the add-in with CreateObject and prints each formula next to its result through Show. LookupRegion is the odd one out. It reads the area database sf.mdb from the folder named by the hreg value under HKCU\Software\FcExcel, and only the installer and the tests write that value. On a development machine the value is missing, so the function has nothing to look up. I want the demo to do what the installer would do. Before it creates the add-in, it writes hreg as AppDomain.CurrentDomain.BaseDirectory, the same way the new test does. I prefer that to hard-coding a path inside the add-in, because the add-in should keep reading the installed location. I still need to check that sf.mdb is actually copied next to the demo executable, or the lookup will fail.

For the sample I put 440305199001011234 in F1, a cell the other demos leave free. I call LookupRegion with only the range and no part argument, which probably gives the whole region. The tests carry the detailed checks. Parts 0 to 3 should give 广东省深圳市南山区, 广东省, 深圳市 and 南山区. An unknown code or a non-numeric prefix should give an empty string, and a cell at H51 should return the notice instead of the region.